The stock sheet with the per-store breakdown no longer compiles against the current version of the list/browse component. The old column format names, header format types and bold/italic/red appearance flags it relies on are gone. The sheet needs to build again and keep showing the same things as before: integers, percentages, decimals, dates, prices, store names, the custom sell-off column, a red-bold alert-stock cell and an italic-bold total label and minimum row. Separately, the purchase-price columns are hidden or shown based on the general stock-management right. They should follow the purchase-price right for this sheet instead.

Today the form calls ForceFormat on bMagasin with FormatHeaderType.MagasinMoitieQuartierSsQuartierDept, and on bPaMin, bPaU and bStockPa with TarifAchat. Its column headers use ColumnCasing values such as FormatInt, FormatPourcentage, FormatDecimal, FormatCustom, FormatDate and FormatPrix. For cell appearance it combines BColumnHeader.BDataView flags (Italic | Bold, Red | Bold, General). The other forms in this project are moving to the same vocabulary: Magasin and Prix for header types; Entier, Monetaire, Normal, ProcString and SelonType for casing. So this file has to follow or it will not build.

The enum migration is mostly a one-to-one mapping. FormatInt becomes Entier, FormatPourcentage becomes Pourcentage, FormatDecimal becomes Numeric, FormatDate becomes Date, and FormatPrix becomes Monetaire. FormatCustom becomes ProcString, which matters for bSolde. Its text is produced by PTransform through procStyle, and ProcString keeps that path: another form uses the same value for a column whose text comes from a procedure. For headers, the store column takes Magasin, and the three purchase-price columns take Prix, the same value other forms now use for their price columns. I keep the "mag" alias argument unchanged.

Appearance is the less mechanical part. The component no longer takes bit flags. Apparence is now an index into the browse's style collection, as another form does with _IndexStyleOK and _IndexStyleErr. The simplest equivalent I can see is to look up the style objects on browse2.StyleCase with IndexOf. bStyle4 stands for the italic-bold look, used on the "Total" label in browse2_EventDataTotal and on the lowest-performance row. bStyle3 stands for red-bold on the alert-stock column (browseColumnHeader23) when the extra count column is above zero. bStyle1 is the plain default otherwise. I need to check that these styles exist in the designer, are added to browse2.StyleCase, and carry the right font and color. If a style is missing, IndexOf returns -1, and I need to find out how the component treats that. Caching the indices in fields would avoid repeated lookups, but IndexOf on a small collection per row is cheap, and the inline call keeps each site readable.

The ObnoTor.FormFlottante namespace has to be imported. Probably a type the form already uses now lives there, but I still need to confirm which one. I don't want to guess and drop the import later.

On rights, the check that hides bPaMin, bStockPa and the derived multiplier currently uses IOLicence.CSTRights.Connectik_GestioStocks. The comment says these columns follow the stock-management right, but the columns expose purchase prices, so the purchase-price right for this sheet, PaFicheST, is the correct gate. The rest of the block that sets NonVisible stays as it is. I should also look at whether the comment needs rewording to match.

For verification, the build is the first gate. After that, open the sheet on an article with several stores. Integer columns show no decimals, bPerf shows a percentage, bMulti and bCoefPerf show decimals, the date column is formatted, and prices show as money. The alert cell turns red and bold only when the count is positive. The minimum-performance row and the "Total" label appear italic and bold. The sell-off column still shows PTransform's text. Finally, a user without PaFicheST should not see the purchase-price columns, and a user with it should.